The VHD reader works, but several local names in it are hard to follow. The bitmap flag in the differencing read path is called `bothOwn`, which suggests something about two files when it really means "this sector is stored in this file". Other locals are two-letter abbreviations (`dh`, `be`, `b2`), and one call to the class's own footer helper is needlessly qualified with the class name. I want these names to say what the values are, so the parsing and bitmap logic can be reviewed without guessing. Behaviour and output must stay exactly the same.

The VHD source opens a file, reads the footer and, for dynamic or differencing disks (types 3 and 4), reads a 1024-byte dynamic header at the offset taken from the footer. It checks the "cxsparse" cookie, pulls the BAT offset, entry count and block size out of that header, validates them, and then reads the BAT as big-endian 32-bit entries. On reads in a differencing disk it walks the per-block sector bitmap. A set bit, taken MSB-first per byte, means the sector lives in this file. A clear bit means it comes from the parent. Adjacent sectors with the same state are merged into one run, so each run is a single read.

None of that logic needs to change. The trouble is the names. `dh` is the dynamic header buffer. `be` holds the raw BAT bytes, and the name reads like "big-endian" rather than a buffer. `b2` is the bit index of the next sector while a run is being extended. Worst is `bothOwn`: it is the state of the current sector's bit, and the rest of the run is compared against it. It does not mean that two things own anything. Someone reading the run loop could easily misread the branch that chooses between reading from this file and delegating to `parent.ReadExactly`.

So I am renaming them to `dynamicHeader`, `batBytes`, `nextBit` and `stored`. `stored` fits the comment right above it ("Bit set means the sector is stored in this file"), which ties the name to the on-disk meaning. In `Probe`, which is a static member of the same class, the call `VhdSource.Footer(fs)` can simply be `Footer(fs)`. It binds to the same helper, so there is no semantic difference. I considered going further, for example pulling the bitmap test into a small helper, since the same mask expression appears twice. I am not doing that here. This pass is names only, and restructuring the run-extension loop would need its own review of the mid-sector alignment behaviour. The same kind of cleanup is happening in sibling readers, such as the VMDK sparse source, the partition table code and the BitLocker search. I will keep the naming style consistent with those, but each file stands on its own.

For edge cases, the main risk in a rename is capture or shadowing. I need to check that `stored`, `nextBit`, `dynamicHeader` and `batBytes` don't collide with fields or other locals in their scopes. `stored` is used after the while loop to pick the read source, so the rename has to cover both the comparison inside the loop and the final `if`. The `catch { fs.Dispose(); throw; }` around the header parsing stays as it is. So do the validation conditions on `blockSize` and `entryCount`, and the bitmap size formula.

Nothing else has to change in callers. These are all locals, and `Probe` keeps its signature. Any diagnostics or messages built from `Name` are untouched.

A test should pin down that behaviour is identical. For a differencing VHD, reading a range that spans sectors present in the child and sectors absent from it must return child bytes for the former and parent bytes for the latter. That should include a read starting mid-sector, so the first run still ends at the sector boundary. `Probe` on a non-differencing image should return right after the footer as before, and a corrupted cookie should still raise `InvalidDataException`. Existing tests covering these paths should pass without modification, and if any are missing, this is a good moment to add them.